The transposition-table module's `clear_entry`, `trans`, `SizeBits`, `AgeMask` and `AgeLimit` values read from `ChessSupport.br` fields with meaningless names like `qh` and `qk`. That makes it hard to tell what each value is. They should read from the support comparer class under clear names. Nothing the values return or how the search behaves should change.

Today each of the five static properties reads a field off `ChessSupport.br`: `qh`, `qi`, `qj`, `qk` and `ql`. The names say nothing. `qj`, `qk` and `ql` feed `SizeBits`, `AgeMask` and `AgeLimit`, which matter for indexing and ageing. The trans_t record already leans on a comparer helper for ordering, equality and hashing. Elsewhere that helper is being moved to `App.Support.EntryTransComparers`. So I'll point these properties at that same class, using `EmptyEntry`, `EmptyTransition`, `SeedA`, `SeedB` and `SeedC`, rather than keep a second holder alive.

The risk is a mismatch, so each new member must hold exactly what its old `br` field held. The mapping I'm assuming is qh→EmptyEntry, qi→EmptyTransition and qj/qk/ql→SeedA/SeedB/SeedC. I'll check the initialisers, and any other readers of `ChessSupport.br` still need a look. A test should assert that all five properties return the same values as before. It should also check that a cleared table still compares equal to `trans`.